The test scene builder only registers the plain candy prefab, so levels that place special pieces cannot be played under the headless harness. These pieces are cages, bombs, keys, locks, harvest items, single and double creme, and chocolate. Any such level fails as soon as the board needs one of those items. I want every item kind the game uses to be spawnable in the built scene. Countdown pieces should show their remaining lives, so that tests can play and inspect levels with special pieces and goals.

Right now `logic.prefabConfig` holds a single entry: `ItemKind.Normal` mapped to a `NormalCandy` prefab. `CandyPrefab<T>` adds the component `T` and a `CandyObjectTouch`, then returns the bare `GameObject`, so the caller gets no handle on the component to configure. Cells that are told to fill a Cage, Bomb, Key, Lock, Harvest, Creme, Creme2 or Chocolate probably find no matching prefab. Some pieces also need wiring that the real prefabs carry. `CageCandy` needs its `cage` child. Anything deriving from `LivesCandy` needs a `livesLabel`, because the cell fill code sets lives and the console symbol prints `livesCandy.livesLabel.text`. A null label there would throw.

I'll make `CandyPrefab<T>` return the typed component so the scene can set fields directly. For any `LivesCandy` it will create a "Lives" child carrying a `UILabel` and assign that as `livesLabel`. Doing this generically in the helper is better than patching each lives piece at its call site, because any future lives piece gets the label for free. I'll add `CandyObjectTouch` before `T`, in case the component looks for it when added. The cage prefab gets its "Cage" child. The bomb prefab gets a default `lives` of 10, and per-cell config can override that when it is above zero. A small `Config` helper builds each `PrefabConfig` with `ColorKind.Random` from the component's `gameObject`. That keeps the list readable.

Tests should check several behaviours. A cage's label should show its lives mid-move, and the cage should stay in place after the move. A bomb reaching zero should lose the level. Creme should go on one nearby kill, and double creme should take two. Chocolate should grow after a move that removes nothing. Harvest should be collected at a collector. Still needing a look: whether other `LivesCandy` subclasses expect more children than the label.